Several behaviours only work when something outside the normal game flow pokes them. The main menu's background music does not start on its own. The sniper toggle can only be reached by calling the sensitivity code directly, and the crosshair and scope overlays never swap. The Facebook screenshot share is started by hand rather than from the menu. The level's camera sensitivity controls and lobby exist only when a test builds them. These should all work from the real entry points: menu load, the sniper button and the share action. The same goes for the fixture level, so the tests exercise what players actually hit.

Today the props-and-menus tests work around missing wiring. The menu-music test moves the music slider, then calls `PlayBackgroundMusicMain` on `CameraAudioMainMenu` itself before checking the second `AudioSource`. So nothing proves the track starts when the menu loads, or that the slider changes a source that is already playing. `Look()` builds a `ControlY`, a `CameraControl` on `pnlLook` and a `CameraOptions` slider inside `Host.Build`, because the level fixture has none of them. The sensitivity test calls `options.SniperSensitivity(true/false)` directly. The Facebook test starts `FBholder.TakeScreenShot()` as a coroutine on `fb`.

The real problem is that these are not the paths a player uses. The menu should start "InMainParkour" looping at the saved volume (0.5 by default) as soon as it appears. Moving the slider should then push 0.8 into both `PlayerPrefs` and the live source, with no restart. The sniper action belongs to the game manager. One click should switch to sniper sensitivity (0.05 × 7.2 here), show `gm.sniper` and hide `gm.cross`. A second click should restore 0.3 × 7.2 and swap the overlays back. Screenshot sharing should start from a menu-facing entry point on `fb`, not from a static coroutine the caller has to host.

I would rather fix the fixture than keep building objects inside tests. The level is where the game manager's `camOptions`, its `CameraControl`, `ControlY`, the health bar and the `GUIMain` lobby belong. Once they are there, `Look()` just reads `GameManager.camOptions` and its first control. The multiplayer tests can also stop adding `GUIMain` by hand. That matters because a lobby added per test hides lifecycle bugs. For example, after the server is lost or the player goes back to the main menu, there should still be exactly one `GameManager`, and the lobby should show its "tabla 1" buttons again. The sniper overlay must start hidden in the level, or the toggle assertions mean nothing.

Edge cases: the first sniper click must leave the sensitivity that `Move` saved untouched, so the second click restores 0.3, not the default 0.7. The reload test later in this method still has to see the saved sensitivity after `Application.LoadLevel(1)`. The music source should stay playing and looping when the volume changes. The screenshot share still has to log a `post_id` after a single frame.

Other pieces move with this. The player's `WeaponAudio` gets "Glock" as its default last sound, so shooting needs no `ChangeSound` setup. A deathmatch shooter should also play "Glock". A monster that is despawned and respawned should take lava damage correctly. In this file the tests should pin down four things: music playing at 0.5 straight after `Game.Menu()` and at 0.8 after the slider moves; the sniper click's sensitivity values and overlay visibility in both directions; `Look()` working against the level's own objects; and the menu screenshot path posting.